On the home skin screen, the achievements button has a notification dot, but nothing ever turns it on. A player who has completed an achievement and not yet claimed its reward gets no hint that a reward is waiting, while the skin shop's dot next to it works. The dot should be shown whenever at least one achievement is completed and its reward has not been given, and hidden otherwise. It should also refresh when the skin view is refreshed, so that it matches the player's progress.

Today CheckNotif in HomeSkinUI sets only skinShopNotif. It lights that dot when a rescue or coin skin in the current theme is unlocked and its notifName flag is unset. HomeSkinUI has an achievementNotif object, but CheckNotif never touches it, so it stays in whatever state the scene gives it. The achievement data lives in achievementScriptable.listAchievementInfo, and each entry exposes isCompleted and giveReward. The most direct rule is to show the dot when any entry is completed and its reward has not been given.

I'll add one line to CheckNotif using System.Array.Exists over listAchievementInfo. It sits next to the skin dot, so both dots refresh at the same point. I'm not adding a separate refresh path, because CheckNotif already runs when the skin view updates. A separate path would also need its own triggers, which could drift out of sync. How isCompleted is derived still needs a look, but it probably compares the PlayerPrefs value under "Achievement_" plus the type against valueToComplete. The test relies on that link.

The test fixture for Home currently doesn't wire achievementScriptable, so CheckNotif would now hit a null reference. I'll give the fixture a scriptable object with one AchievementInfo whose valueToComplete is 3. The test should check that the dot is off at first. Then it sets "Achievement_" plus default(TypeAchievement) to 3, calls SetSkin, and expects the dot to be on. That covers both the off state and the on state and shows that refreshing the skin view re-evaluates the dot.